In the FM audio applet, the time-domain graphs for the left and right channels are labelled "Frequency (MHz)" and "Power (dBm)", which are spectrum labels. They should show time in ms on the x-axis and the audio level on the y-axis, so readers are not misled.

In this file, the left and right time-domain plots assign their data points to GraphTimeDomainLeft and GraphTimeDomainRight. Each then calls DrawLinePlot2 with "Frequency", "MHz", "Power", "dBm". Those labels probably came over from the spectrum plots, and they don't fit a waveform plotted against time. The fix is to pass the right axis names and units at each call: "Time" in "ms", and "Level" in "mV" for this view's signal. I'll keep the existing data handling and the draw method as they are. Only the label arguments change.

Other views call DrawLinePlot2 the same way, so they need the same correction. A similar panel plots level in "FS". The FM demodulation views plot "Deviation" in "kHz" for the FM, left and right graphs. Each view gets its own units, so one shared default label would be wrong. A test should check that both channel graphs in this view are drawn with Time/ms and Level/mV.